The date helpers in FenraVel.Common.Helpers have to be called as static utilities with the value passed in. The newer view models, such as the PDF reporting base, read better when a DateTime is formatted directly off the value, for example as birthDate.DateToAge(now). The helpers should be callable that way. Existing callers must keep working unchanged.

Today DateToStringShortWithDayOfWeek and DateToAge are plain public static methods. Each takes the DateTime as its first parameter. The reporting base computes a child's age from the selected child's nullable BirthDate. Writing ((DateTime)birthDate).DateToAge(dateTime) reads naturally, and the same style is being adopted for TimeSpanToLongFormattedString, ExtractListFromDelimetedResx and GetStartDateFromSelected. The smallest step is to put `this` on the first parameter of both methods. That turns them into extension methods with no change in behaviour. The enclosing class probably already has to be static and non-generic, because those are requirements for extension methods. I should confirm that it is.

Existing static-style calls still compile unchanged, so I see no reason to add wrapper overloads. The optional useSingleLetterAbbreviations parameter keeps its default. One caveat is that the methods now appear on every DateTime wherever the namespace is imported. A test should pin down that the extension call and the static call return identical strings. It should cover the today branch, the just-born zero-day case, and a birthday not yet reached this year.